When sending a patient authentication request gets a TryAgainLater transport result, nothing is queued for a retry. The request is simply dropped. Such results should be retried in the background and not recorded as an account authentication failure, so that brief outages do not lose authentications.

At present, any non-Success send result goes to ProcessSendError(context) with no request, so a TryAgainLater result has nothing to queue for retry and the authentication is lost. The failure bookkeeping is also keyed to the wrong thing. It checks savePersonOnDemandResult.TryAgainLater, the outcome of an earlier save step, not context.SendResult. So a TryAgainLater from the send itself still calls _authenticateAccountFailure.AuthenticateAccountFailed. The comment admits the gap.

I'll pass context.Payload as IcPatientAuthenticationRequestDto into ProcessSendError so it has the request to queue. I'll change the guard to skip recording a failure when context.SendResult is TryAgainLater. The cast can give null if the payload is some other type. That probably still needs a check of how ProcessSendError handles a null request. The guard no longer looks at savePersonOnDemandResult.TryAgainLater, and whether that case returns early earlier in the method still needs a look. Tests should pin three things: a TryAgainLater send queues a retry carrying the request and records no failure; other error results still record a failure; Success parses normally.